The settings screen only lets players switch music on or off, with no way to turn it down. Players want a music volume slider whose value persists like the other settings and actually scales the music engine's volume. The store tests should cover it.

The store test that walks the settings panel clicks the PanelRowMusic checkbox today. It waits for PsaiCore's volume to drop to 0 and then come back to the stored volume. The teardown restores Sound, Music and Invites from the saved copy. Once a music volume setting exists on MkSettings, the teardown has to restore it as well. Otherwise a test that drags the slider would leave a lowered volume behind for later tests.

I'll extend the test through the UI rather than setting MkSettings directly, so the slider wiring and the Close button are covered too. The slider is 100 wide at 0 0, so dragging to -30 0 should land at about a fifth. Slider position probably shouldn't map straight to linear gain, so I'll assert against the conversion function with a tolerance of 5 decimal places, not a raw 0.2. I'll then wait until PsaiCore's volume equals MusicMainVolume times the stored MusicVolume. That last check pins down that the setting really reaches the audio engine.